The chart window's right-click handling for drawn objects and series is incomplete. Trend lines can be extended left but not right. There is no way to add a parallel copy of a line, make an object thicker or thinner, or delete an object or an indicator from its menu. Fibonacci retracements cannot be given extension levels, and deleting a retracement should also remove any extensions it has. Each kind of item should get the menu that fits it. The chart should also use its saved per-security colours, or else its scheme's colours, and the data window should list series values.

The chart form already has an Extend Left handler. It reads the trend line's start and end record and value, removes the line, and redraws it under a new "TL" name with the old colour and weight, then restores the default line colour. Extend Right should mirror it. The new end lies one segment length past the old end, at x1 + 2·dx and y1 + 2·dy, so (10, 100)-(20, 110) becomes (10, 100)-(30, 120). I'll keep the same trigonometric form Extend Left uses so the two handlers read alike. Working it through, hyp = dy / sin(atan(dy/dx)), and cos and sin of that angle times hyp come back to dx and dy whatever the sign of the slope. The form fails when y1 = y2, because sin(atan(0)) is zero and the division gives NaN. A flat line therefore takes its own branch and ends at x2 + (x2 − x1). Records go through CInt before DrawTrendLine.

A parallel line is simpler. It copies the start and end records and draws the values lower by a gap of one tenth of the visible range, from GetVisibleMaxValue of the high series to GetVisibleMinValue of the low series. It keeps the original's colour and weight.

Deleting an object removes it by m_objectType and m_name. A Fibonacci retracement ("FR" prefix) may also own extension lines and labels, so those must go with it. I'll name them predictably: "FELVL" plus the level, "% - " and the retracement name for the line (type 604), and "FETXT" with the same suffix for the label (type 504). One read-only list of the seven levels, 138.2 through 423.6 in the order of frmFibonacciExtensions' LVLArray slots 1 to 7, serves both drawing and deletion, so the names cannot drift apart. I still need to check that RemoveObject tolerates a name that was never drawn, because most retracements will have only some of the levels. Each level is y2 + (y1 − y2)·value, with the retracement's end as 0 and its start as 1. The line spans min(x1, x2) to max(x1, x2), and the label sits at the right end in the retracement's colour. The dialog shows pnlDown when y1 > y2 and pnlUp otherwise. If LVLArray comes back Nothing, nothing is drawn. Width changes step by one and never go below 1.

The right-click event has to remember the item's name, type, record and position, because every menu command acts on those fields. It then picks the menu. A price series, named sSymbol plus "." or sSymbol plus a space, gets the add-to-template popup. An indicator series gets the delete-series context menu. After that the order matters. "FR" is checked first and gets the five-item menu. "FELVL"/"FETXT" get the two-item menu. "HL" gets three items, because a horizontal line already spans the chart and needs no extend. Other trend lines get four items, types 504 and 605 get two, and anything else gets one. The prefix checks must come before the trend-line type check, since extension lines are trend lines too. UserDrawingComplete should clear TextWriteMode so keyboard shortcuts work again after text entry.

For colours, the per-security FileMCI5 path is now built when a security loads, and a template can copy its colour file there. So colour updates should load FileMCI5 when it exists and otherwise fall back to LoadColours, then push the c...Colour fields onto the chart. The update is skipped while DoNotUpdateChartColours is set during chart-type switches. Line colour applies only for display type 502, and bar colours override the candle colours for 500. Saving passes the eleven colours as OLE values in scheme-file order. I still need to confirm that SaveColours writes them to FileMCI5. The data window gets one label per row, 20 pixels apart, showing the series value at LastVisibleRecord to two decimals.

A test should pin down Extend Right on both the sloped example and a flat line. It should confirm the Fibonacci level formula and that deleting a retracement leaves none of its FELVL/FETXT objects behind. It should check that width never drops below 1, and that each name prefix opens the right popup.